The positions filter model still compares the order status against old status names such as Neu, Bestellt, Aufmass_offen, Ausgeliefert_teilweise and Abgerechnet_komplett. The data layer's status type now uses the document-oriented names: offer, material requirement, blank form, delivery note, final invoice, instalment invoice, credit note. The model must use those names so it builds again. It should keep deciding, for each kind of document, whether the second quantity column is enabled, whether positions may be edited, whether the Aufmaß filter applies, and which status a new filter starts with.

Today the model makes three decisions by switching on AuftragStatus. MengeAus2Enabled returns False for a fixed set of statuses and True for all others. The editing property returns True only when Positionen.AllowEdit holds and the status is in its own set. SetEingrenzungNachAufmass turns MitEingrenzungAufmass on only for partial delivery and partial billing. The constructor hands the base class Bestellt as the starting status. Every one of those branches names members of evrovanProjektauftrag.TypAuftragStatus that the data layer no longer provides. The sibling filter base class and the order search form already use the Status… names, so this file is the one holding the build back.

I translate each old name to its document counterpart. Neu becomes StatusAngebot and Bestellt becomes StatusMaterialBedarf. Aufmass_offen becomes StatusBlankett and Stundeerfassung_abgeschlossen becomes StatusGutschrift. Both Ausgeliefert_komplett and Ausgeliefert_teilweise become StatusLieferschein. Abgerechnet_komplett becomes StatusSchlußRechnung and Abgerechnet_teilweise becomes StatusAbschlagRechnung. I keep the structure of each Select Case as it is: same clause order, same return values, same Case Else. The alternative would be to redesign the rules around the new statuses. That goes beyond a rename, and it risks quietly changing what users may edit. A straight mapping keeps the intent readable next to the base class, which already treats material requirement, offer and blank form as its special cases.

The mapping is not one-to-one, and that needs thought. Two old members collapse onto StatusLieferschein. In MengeAus2Enabled it then appears in two separate Case clauses. Both return False, and VB takes the first match, so the result is the same. The redundant clause is untidy but harmless, and I keep it parallel to the old layout. In the editing property, the old partial-delivery case allowed editing and full delivery did not. Now every delivery note allows editing. That is a real widening for what used to be complete deliveries. I accept it because the new type has only one delivery-note status, but it deserves a check with whoever owns the rules. Statuses that were never named, such as StatusAuftragBestätigung, still fall through to the Case Else branches: True for MengeAus2Enabled, False for editing, False for the Aufmaß filter.

In SetEingrenzungNachAufmass, delivery notes and instalment invoices turn the Aufmaß filter on. Offers, material requirements, blank forms, final invoices and everything else turn it off. The constructor starts on StatusMaterialBedarf and still sets MitEingrenzungAufmass to True right away. The base class's AufmassVisibility hides the Aufmaß filter for a material requirement anyway, so that flag probably has no visible effect until the status changes. I leave that pairing alone.

Beyond this file, I still need to search the project for any remaining references to the old member names. Saved filter settings or database values may also hold status numbers. Whether the new members carry the same underlying values as the old ones needs a look in the data layer. If they do not, stored filters could map to a different document kind.

A test should build the model for each TypAuftragStatus member and pin down the results. MengeAus2Enabled should be False for offer, material requirement, blank form, credit note, delivery note, final invoice and instalment invoice, and True otherwise. With AllowEdit true, editing should be allowed for exactly offer, material requirement, final invoice, instalment invoice, delivery note and credit note. The Aufmaß filter should be on only for delivery notes and instalment invoices. A fresh instance should start on the material requirement status.